When the Expedite Base path is configured, the whole string is upper-cased before it is split. The stored directory therefore loses its original casing; "C:\Tools\Ie\iebase.exe -q", for example, becomes "C:\TOOLS\IE\". The directory should be kept exactly as the user wrote it. The executable name should still be recognised in any case, and the trailing arguments should stay upper-cased as they are today.

Today SetExpediteBaseValues calls ToUpper on ParamValue up front. It looks for "IEBASE.EXE" in the result and then takes both the path and the args from that upper-cased string. The case-insensitive search is wanted, but the same upper-casing leaks into m_ExpediteBasePath. My fix is to upper-case only for the IndexOf call. The path then comes from the untouched ParamValue, and ToUpper is applied to the args substring alone.

This works because ToUpper here keeps the string's length, so extensionPos lines up with the original string. That holds for ordinary paths, though culture-sensitive casing of unusual characters could in principle differ. Using IndexOf with StringComparison.OrdinalIgnoreCase would avoid that risk, but I'm keeping the current shape. The rejection when extensionPos is 0 or less still applies, and so does the empty-input exception. The doc comment needs to say that the path is kept as written and only the args are upper-cased.

Tests should check three things. A mixed-case input like "C:\X\iebase.exe -q" should give path "C:\X\" and args " -Q". Input with no match, or with the executable at index 0, should still throw. And an input that differs only in the directory's casing should keep that casing.